Three problems in the video player window. Pressing the seek slider pauses playback, but the press is then swallowed, so the thumb and track do not respond normally and the user cannot seek by dragging or clicking. The single-tile layout crashes when its camera slot is empty, unlike the tiled layouts. Clicking a camera that appears more than once in the assigned list throws instead of selecting it. All three should just work.

The slider press handler is registered with handledEventsToo so it runs even after the Slider marks the press handled. It pauses playback and clears IsPlaybackFinished, which is right, because that stops the timer from pushing the value while the user drags. It also sets e.Handled = true to suppress the Slider's own thumb jump, and that probably cuts off the normal thumb and track behaviour too. I will drop that assignment and keep the pause and the flag reset, and update the comment to match. In the single-tile layout, the else branch reads item.PluginId for the null-text placeholder even when item itself is null, so an empty slot ends in a NullReferenceException. I will narrow the branch to else if (item is not null), matching how the tiled layouts skip a null slot. I still need to check what the container shows when the slot is null and no branch runs, because it may keep its previous child.

When a camera is selected, SingleOrDefault on AssignedCameras throws if two entries hold the same camera. Nothing enforces uniqueness, so I will use FirstOrDefault, which picks the first match, and reword the comment. Tests should cover three things: a slider press pauses playback and still moves the thumb, the single-tile layout with a null slot does not throw, and selecting a duplicated camera resolves to its first entry.